The mediation intro has no win condition of its own. Leaving it through its beam door to the Wharf never marks it complete, so map progress never records it. Other code also cannot tell whether the map screen is showing. Finishing the intro should count it as done, and map mode should be exposed globally.

Right now `EnterDoorToLevel` only stores `selectedfightindex` and `entrypoint` and then calls `PrepareToShowLoadScreen`. A fight is marked done only through `FightSceneComplete`, which the intro never reaches because it has no win. So I'll check in `EnterDoorToLevel`: when `activefightindex` is `MediationIntro` and `nextlevel` is `Wharf`, call `FightSceneComplete(activefightindex)` before switching. Keying on this exact pair is narrower than completing the scene on any door exit, which would wrongly finish ordinary levels that have interior doors. I still need to check that `FightSceneComplete` does not itself start a map transition that would clash with the load screen.

The local `mapon` flag is set in two places: false when a fight scene starts and true when returning to the map. `Global.mapModeOn` has to mirror it in both, probably so other code can read map mode. A test should take the intro's Wharf door and assert that the intro shows as complete. It should also assert that no other door marks its scene complete, and that `Global.mapModeOn` matches `mapon` after each transition.